Portal placement depends on unrelated tuning values. The surface-fit depth tolerance and the nearby-spot search (ring spacing and how far in front the probe rays start) reuse constants that belong to traveller crossing, near-clip and sight relay. Retuning any of those silently changes where portals can be placed. The surface frame and the proximity diagnostic also use misleading variable names, so the code is hard to check. Placement should have its own fixed thresholds, and the axis names should match what they measure, so both can be reasoned about and tuned without side effects.

PortalFitsSurface builds a frame from the hit normal, but it stores the normal in a variable called `right`. It then calls the cross product of the projected up guide and that normal `forward`, when that vector is really the width direction across the wall. The nudge routine copies the same frame. The frame math is correct. The names say the opposite of what the vectors are, which makes the sampling offsets look wrong when they are not. The ZONE-DIAG log in the proximity check has the same issue: `xDist` holds depth along forward, `yDist` holds sideways offset and `wDist` holds vertical offset. A comment has to explain the shuffle to the reader. Nearby, a comment about the 5x5 sample grid stops halfway through to correct itself.

The real problem is the thresholds. The fit check rejects a sample when its depth from the center plane exceeds TravellerCrossEps. That constant belongs to deciding when a traveller has crossed a portal plane, not to how bumpy a wall may be. The ring search around a failed point steps its radius by NearClipLimit, and each probe ray starts SightRelayInterval in front of the surface. Both are unrelated to placement. Any retuning of those features quietly widens or narrows placement. Depending on their current values, a step of one of them could make the ring loop sparse or dense, or start probes too close to or too far from the surface.

I want placement to have its own local constants. MaxDepthStep is 0.04 for the per-sample depth tolerance. RingStep is 0.2 for the ring spacing. ProbeLift is 0.25 for how far in front of the surface each ring probe's 0.6 ray begins. I am keeping them as method-local consts rather than class fields because nothing else should read them, and that keeps them out of reach of the other features. I have not compared these values with the current ones of TravellerCrossEps, NearClipLimit and SightRelayInterval. If they differ, placement behavior shifts slightly, and that needs a look in play. I am renaming the frame vector to `widthAxis` and using `normal` directly instead of aliasing it. In the diagnostic, I will call the values `zDist`, `xDist` and `yDist` to match the labels the log already prints, and `inRect` keeps testing the sideways value against 0.65 and the vertical value against 1.5.

The edge cases stay as they are. On a horizontal surface, the projected up guide degenerates below 0.0001 squared magnitude and world forward is used instead. The sample grid still skips points with u²+v² above 1.02, which drops the corners and points like (1, 0.5) and leaves 13 samples. I am rewriting that comment to say so plainly. The ring loop still runs while r ≤ searchRadius, which is 0.6 times the larger of PortalWidth and PortalHeight. With a fixed 0.2 step, the number of rings now depends only on portal size. Accepted alternative spots still must hit a Default-layer collider.

Other files in this pass are mostly readability cleanups: pattern matching, `??=`, clearer local names like `player` and `probeCollider`, and simpler array literals. None of them should change behavior. Nothing outside this method should reference the old `right` and `forward` locals, but I will grep to be sure.

A test should check four things. PortalFitsSurface accepts a flat wall. It rejects a surface with a step just over 0.04 deep inside the footprint and accepts one just under. On a floor or ceiling it builds a usable frame through the forward fallback. The nudge search should find a fitting spot 0.2 or 0.4 away from a failing point on a Default-layer wall and should ignore spots on other layers. Finally, changing TravellerCrossEps, NearClipLimit or SightRelayInterval should no longer affect placement results.